The generated link builders in the Tendering controllers write model values straight into query strings. Parameters such as ContractModelKey, ContractUniqueIdentitifier and SupplierCompanyCode end up in the link exactly as their string form comes out. If that text has spaces, ampersands, equals signs or other reserved characters, the link breaks: values get cut off, split into extra parameters, or read back wrong by the target action. Every query value these builders emit should be URL-encoded, so links round-trip correctly whatever the value's text. Parameter names, ordering and the rule of skipping empty values should stay the same.

Each builder method in this file works the same way. For every nullable property on Model, it checks HasValue, appends a separator to the StringBuilder, then calls AppendFormat with a "Name={0}" pattern and the raw property as the argument. The code comment says it plainly: the text in the link is whatever the object's string form yields. Nothing escapes that text. The separator logic is also slightly odd, since the flag called fNeedAnd selects '?' when true. It already works, though, and I am not touching it.

The problem is that the query string assumes its values never contain reserved characters. The properties are nullable value types, but I don't know all their underlying types. Some are probably Guids or integers, which format harmlessly. Others may be dates, decimals or enums, whose current-culture string form can contain spaces, slashes, colons or commas. A single '&' or '=' or '#' in any value corrupts the rest of the URL. So every value must be encoded before it is appended.

I'll wrap each argument as HttpUtility.UrlEncode(Convert.ToString(value)). UrlEncode takes a string, so the nullable first has to be turned into text. Convert.ToString on the boxed value formats it with the current culture. AppendFormat without a format provider does the same, so the text before encoding matches what the link carries today. Only the escaping is new. I'm choosing HttpUtility over Uri.EscapeDataString because the sibling generated controllers are getting the same treatment with HttpUtility. Matching them keeps the output consistent across the project, and it keeps ASP.NET's '+' for spaces, which the model binder decodes. Rewriting these methods around route-value helpers would be a much larger change to generated code, so I'm keeping the existing StringBuilder shape and changing only the argument.

On edge cases: every call sits inside a HasValue guard, so Convert.ToString never sees null, and absent parameters are still left out entirely. Values that are plain digits or hex-and-dash text encode to themselves, so most existing links come out byte-for-byte identical. Parameter names are literal ASCII and stay unencoded. Separator placement and the fNeedAnd bookkeeping don't change, so parameter ordering is preserved.

There are several things to check. This file will call HttpUtility unqualified, while some sibling files will use System.Web.HttpUtility. I need to confirm a using for System.Web is present here, or qualify the calls. The same pattern is being fixed in the other generated controllers for PCICode, DocumentType, DataSheetIdentifier and the rest. Any remaining raw-appended parameters in this file and its siblings, such as DataSheetType, ContractId or CompanyRegisterInSIIF, need a look so that every value is treated the same way. Because this code is generated, the generator template needs the same change too, or a regeneration will bring back the raw formatting.

A test should build a URL from a model whose values stringify to text with reserved characters, then parse the query back. Each parameter should come out with its original text and no extra keys. A second case should show that a model with only Guid or integer values produces the same URL as before. A third should confirm that unset properties are omitted and that the first parameter still gets '?' and the later ones '&'.